The private helper in the EvneVik.Data sprite/palette path code that picks a forma's job-specific suffix ("_2"/"_3" or none) is called just `A`. That opaque name makes FormaPalette and FormaBodyPath hard to read and maintain. It should get a descriptive name, with behavior left exactly as it is.

The helper `A(int c)` maps a job id to a forma suffix. It yields "2" for 4353, 4354 or 4359, "3" for 4355 or 4360, and an empty string otherwise. FormaPalette uses it to build the palette path after `forg`. FormaBodyPath stores it in `gf`, falls back to BodyPath when `gf` is empty, and also falls back when the ".spr" file does not exist. The only comment explains what it does, so the name itself carries no meaning. I'll rename it to `SufixoDaForma`, which matches the Portuguese comment and the file's naming style. Adding a wrapper or more comments would keep the cryptic name in place, so a straight rename is better.

The method is private, so the callers in this class are probably the only ones. I still want to search the project for other uses of `A(` in this type before calling the rename done. A test should check the resulting paths for jobs 4353 and 4355 and for a job outside those sets. It should also check that FormaBodyPath still falls back when the suffix is empty.